Nothing keeps the samples that the record streams pass along, so a viewer cannot go back in time and see what a camera showed. I want a per-device store that survives a restart and can replay the picture of a device at a requested time, both to a web socket viewer and to other viewer connections. H.264 pictures must arrive with the frames back to their keyframe. Forward replay must not send anything twice. The store must refuse samples it cannot decode or write, so the stream resyncs cleanly.

As far as I can tell, the record streams hand samples on and nothing writes them down. Replay has no source to read from. I am adding a recorder class that keeps one folder per device under a root path. It appends each sample, header and data at encryptsize bytes, to media.dat. Each video sample also gets a MediaIndex entry in index.dat, kept ordered by time. A position is cycle 1 plus the byte offset into media.dat. LoadSample reads back by device and time into a MediaReplayContext.

The main design choice is to store the device's last keyframe in every index entry, both its timestamp and its MediaPosition. The alternative is to scan media.dat backwards from the requested frame until a keyframe turns up. That is slow, and it is awkward when a flushed buffer has written older samples after newer ones. With the sync position in each entry, a FORCETIME request at time 12 can send the keyframe and every delta frame up to the picture. The same holds when the chain came from a priority 1 flush at times 5 and 6, inserted before later entries.

QueueSample returns 0 when it writes and -1 when it drops a sample. It drops delta video while the device has no valid sync position, so a delta frame before the first keyframe is refused. It drops a priority 0 sample older than the newest one written, while priority 1 may reach back. It also drops samples when the store cannot be opened or written. A failed write resets syncmediaposition, so the next delta frame is refused and the caller has to send a keyframe. That makes the stream resync instead of storing an undecodable chain.

Some edge cases need care. The root may be a file rather than a folder. Once that file is removed, the recorder should open the store on the next sample rather than stay broken, but it should still accept only from a keyframe on. After Close, every sample is refused. A request before the first recorded sample should send nothing at all. Forward replay depends on the context remembering what it has already had. Requests at 11, then 12, then 12 again should send keyframe 1 and deltas 2 and 3 exactly once.

The tests need a small viewer that subclasses cMediaSender. It overrides SendSample to keep the first payload byte, so each sample carries a marker I can check. I use MediaSample.FromParams with a 64-byte size and write the marker at HEADERSIZE.

The web socket test records two MJPEG devices, closes the recorder and opens a new one on the same root, which stands in for a restart. It then accepts a loopback socket into a StateWebSocket with CreateSender(False). For each request it reads a binary frame header of 0x82 with length 64 and checks the marker. That covers the picture at or before each requested time, kept apart by device. A request at 5000000 must produce no frame, which the next read would catch. The second test covers the keyframe chain, priority handling and no repeats. The third covers the blocked store and the refusal after Close. Each test deletes its folder at the end.